In the SQL parser, a fragment that parses as a plain select, or as a set query with no valid set-operator tail, is not returned from this branch even though it parsed successfully. Such queries should come back as the plain select result rather than being dropped.

Right now, once Select succeeds I Sync and Commit the cursor for the fragment. The only way out of that block is the set-operator path: when select is a SqlSetQuery, I Save, try the tail, and return setQuery if it parses. The existing comment even says the branch returns only in that case. Any other result falls out of the block and the successfully parsed select is lost. That covers a non-set query, and also a set query whose tail fails. The inner path presumably restores the saved position on failure, but I still need to check that.

The fix is to SyncParent on the fragment cursor after the set-query attempt and return select. That mirrors how the success path hands the position back, so I don't need to restructure the branch. I'll also update the comment so it describes the fallback. Tests should cover three cases. A plain select returns as-is, with the parent cursor positioned after it. A set query with a valid tail returns the combined query. A set query followed by a malformed tail returns the plain query, with the cursor not consuming the bad tail.